Under Mono, clicking the Twitter or Facebook share buttons in the Social tab opens no browser at all. The same happens with the other links in the app. These links should open in the user's default browser on Mono, as they already do on Windows.

Right now the twitter and facebook click handlers build a share URL and pass it to System.Diagnostics.Process.Start. That relies on shell execute. On .NET it opens the default browser. Mono's shell execute finds xdg-open but never runs it, so nothing happens. Handling this separately in each handler would mean copying a Mono check into every place that opens a link: ranking, ads, the version-up download, diary links and the manual menu. Instead I'll put the logic in one static helper. It keeps Process.Start(url) when Mono.Runtime isn't present. Under Mono it starts xdg-open directly, with UseShellExecute false and the URL quoted, and xdg-open honours $BROWSER.

Every Process.Start(url) call site then moves to the helper, not only these two. The manual menu's comment about throwing when no handler is registered also needs rewording. For tests, pointing $BROWSER at a recorder should probably let a test check that the exact share URL arrives, including the escaped task string and the hashtag. I'd still have to confirm that.